Lots of tests start a calendar day the same way. Each one repeats the sequence that presses PlayLevel, hides the briefing window and closes the tutorial dialogs. Tests that need to start a day without winning it should have a single shared step for this, so the sequence lives in one place and stays consistent.

Right now WinDay in the test game helper does two things. First it plays the selected day by pressing PlayLevel, waiting, pressing BriefingWindow/Hide, waiting, and calling CloseDialogs. Then it wins the day with the Alpha1 cheat and returns to the map. Tests that only want to be inside a day can't reuse that first half, so they copy the press and wait chain and the CloseDialogs call inline. This happens in the animal, field, car, plane, warehouse, goals, bear and cold tests. If the timing or the briefing path ever changes, every copy has to be edited by hand.

I'll split the first half out into a public StartDay method and have WinDay call it, so winning still runs exactly the same steps as before. In the callers, "press MainToMeta" stays where it is and the rest of the inline chain becomes StartDay. A few tests win the first day themselves with inline Alpha1 steps. I'll leave those alone, because they don't repeat the start sequence. No new test is needed: the existing tests should keep passing unchanged.